In the activity journal, a panel with a downloadable image can keep retrying its download after it has left the stage. If a download fails after removal, a new retry is still scheduled. Off-screen panels should not restart downloads or keep retry timers alive.

Today RemovedFromStageHandler unsubscribes itself, kills any pending _tween without completing it, and clears the reference. That covers a retry already scheduled when the panel leaves. It does not cover a download still in flight at that moment. When that download fails later, the failure branch runs Tween.DelayedCall(1000f, RetryDownloading) again. The panel then retries while off screen, and nothing will ever cancel that new tween, because the handler has already unsubscribed.

I'll record removal in a private flag set inside the handler, and check it in the failure branch before scheduling a retry. Killing the tween alone cannot work, because the tween does not exist yet when the handler runs. The success path stays as it is. I should probably still check whether anything re-adds a removed panel to the stage, since the flag is never cleared. A test should remove the panel mid-download, fail the download, and assert that no retry happens.